The OBCU response parser checks the status bytes at offsets 10 and 11 against bare literals (0, 1, 254, 255). Readers can't tell what each value means, and the protocol values could drift if they are retyped elsewhere. Give the codes names, with no change in behavior.

Right now, once the earlier checks leave status as ResponseStatus.Success, the code reads src[10] and src[11]. Both zero means Success. A 1 in src[11] means Busy. 255 followed by 254 means BadCRC, and 255/255 means Fail. Anything else is UnknownResponseCode. The branch order matters. Busy only looks at byte 11, so it is tested before the two 255 cases, and a 255 in byte 10 with 1 in byte 11 still reports Busy. I'll keep that order exactly.

I'll add named constants Success_Code, Busy_Code, Fail_Code and CRC_Fail_Code, probably class-level, and use them in the comparisons. They must hold 0, 1, 255 and 254, typed so that comparing against a byte behaves as before. Fail_Code serves both as the general failure marker in byte 10 and as byte 11 in the Fail case. An enum would need a cast at every comparison, so plain constants are simpler. A test should feed each byte pair, plus an unrecognized one, and confirm the same ResponseStatus comes back.